The downloader doesn't build right now. Its progress reports still pass a `hashing:` argument, but `DownloadProgress` now calls that flag `Verifying`. The response-stream disposal also needs to match the rest of the downloader. Fixing this gets the build and the new download tests working again.

`DownloadProgress` is now a record struct whose last parameter is `Verifying`, defaulting to false. This file still names it `hashing: true` in the progress sent before the part is hashed and in the `InlineProgress` callback used while `Hashing.Sha256FileAsync` runs. Named arguments must match, so both calls fail to compile. I'll rename the argument and keep true in both places, since they report hashing of the finished part file. I won't drop the argument for a positional call, because naming it keeps the meaning readable at the call site.

The fetch loop elsewhere in the downloader and the gzip unpacking in `Syncer` are moving from `await using` to plain `using`. For consistency I'll change the `ReadAsStreamAsync` body in the size-capped read to `using` as well. A test should probably check that a finished part from an earlier run is only hashed, with progress reports flagged Verifying, and that a body over `maxBytes` still raises a `SizeMismatch`.